The file copy and file delete helpers fail badly when the operating system refuses access to a file, for example a read-only file or a protected folder. The failure should be traced in the log and reported as a false result, as other I/O failures already are.

The copy routine already catches some exception types. When one is thrown it traces "Cannot copy file" with the source path, the destination path and the message, and returns false. Otherwise it sets bolCopySucceed by checking File.Exists on the destination. The delete routine works the same way: it sets bolResult to false and traces "Erreur de suppression du fichier" with the path. Neither routine handles System.UnauthorizedAccessException. .NET throws that for access-denied cases, and it does not derive from IOException, so it escapes these handlers and reaches the caller as an unhandled error.

I'll add a separate catch for UnauthorizedAccessException in each routine. Each one copies the sibling handler's message and result exactly. A catch-all Exception would also swallow programming errors, so I'm not using one. A test should copy onto a read-only destination, and delete a read-only file, and expect false plus a trace entry rather than an exception.